Two problems in the A3200 wrapper need fixing. When collected data is fetched with a progress callback, the callback should report reaching 100 percent once all requested points are in. Removing a custom diagnostics axis entry by axis name should also work when an entry for the same signal was added earlier by axis index, and it should report success.

For data collection, `GetData` takes a point count and a progress callback whose event args expose `ProgressPercentage`. Callers probably use it to drive a progress bar, so a run that never reports 100 looks stuck. My guess is the percentage is computed before each chunk is read, or with integer division that never reaches 100, so the final value is missing. I still need to look at the loop. The fix should always report 100 once the requested points are read, including when the whole request fits in a single chunk. The test sets `PointsToCollect` to 10, adds one `AxisDataSignal.PositionFeedback` entry, starts collection, asks for 10 points, and checks that 100 is among the reported values.

For custom diagnostics, entries on `Axis` can be keyed by index or by name. I suspect `Remove` by name walks the entries and stops at, or mismatches on, the first one with the same signal even when it was keyed by index. The fix should skip index-keyed entries when matching by name, not give up. The test adds `PositionFeedback` by index 0 and then by name "X", and expects `Remove(PositionFeedback, "X")` to return true. The reverse case, removing by index past a name-keyed entry, probably deserves the same check.